When a user edits the area of a property registration request (for example, from 150 to 200), the form still posts the old sum of the area parts. The save is then rejected with "La suma de áreas no corresponde con el área total, favor de verificar", and the message can show up twice. The sum is recomputed from the area parts anyway, so a stale posted value should not block a correct save.

In the validation routine, after the out-of-range check on the deed dates, an early check compares A3033SolAltaPredioAreaTerrenoCal against A1071SolAltaPredioArea. It compares the values exactly as they arrive, before the sum is recomputed further down from the area parts. A later check, which runs after that recomputation and rounds the values, raises the same message. So a stale posted sum fails the early exact check even when the recomputed sum matches the area. The user then sees the error, sometimes twice, and cannot save. The fix is to drop the early comparison and let the rounded check after recomputation be the only one. I don't want to move the early check or add rounding to it, because that would just duplicate the later one. I still need to confirm that the later check really recomputes from the parts and uses the same message, so a true mismatch is still caught.

The test should insert a request with area 200, private area 200, and a stale calculated sum of 150. It should assert that no messages come back and that AL23SolAltaPredio holds id 1 with area 200.0. That pins down both parts: the stale value no longer blocks the save, and the record is actually saved.